When an ordered mission's rewards are collected and none of them is experience, the completion callback never runs. Whatever waits on collection finishing hangs: the flow does not move on and the next step never happens. The callback should always fire once collection is done, whether or not the rewards include exp.

Right now the collect routine adds each reward to the inventory. Only when a reward's infoId is ItemInfo.ItemID.exp does it start the gain-exp effect and wire onFinished into MainMenuScreenController.instance.onShowGainExpEffectFinished. After the loop it calls onCollectMissionReward if that is set, then starts HideMission. So onFinished is only ever reached through the exp effect's completion hook. A mission whose rewards are all other items never calls it at all.

I will track whether an exp reward was seen. If one was, I keep the current path, so the exp effect still drives onFinished and I avoid calling it twice. If not, I start HideMission inside a small wrapper coroutine that yields on it and then calls onFinished. That way the callback runs after the hide animation finishes, as it would after the exp effect, rather than at once. One case still needs a look: a reward list with more than one exp entry reassigns onShowGainExpEffectFinished, which seems harmless. A test should cover two cases. A mission with no exp reward calls onFinished exactly once, after the hide. A mission with exp calls it only through the effect hook.